The on-screen guide (the help overlay that points at the appointments toolbar buttons and the project combo) fails or points at the wrong places. It reads those controls by their position in the form's Controls collection, and the positions no longer match the form's current layout, so the casts can fail or pick the wrong control. Separately, the min/max toolbar gets its Minimize and Maximize buttons registered twice. The guide should find the right toolbar and combo again, and each min/max button should be listed once.

The guide code casts this.Controls[3] to a ToolBar and this.Controls[2] to a ProjectCombo. It then turns the rectangles of the first five toolbar buttons, and the combo's client rectangle, into screen coordinates. The comment above it already says that z-order decides which controls are read. The children's order has shifted: the appointments toolbar now probably sits at index 2, and the combo has moved down to 0 or 1. That makes the hard cast either throw or measure the wrong control.

Finding each control by name or by type would hold up better. To keep the fix small, I stay with the index approach the code already uses. I point the toolbar lookup at index 2. For the combo I try index 0 with an `as` cast and fall back to a hard cast of index 1. That covers both spots the combo can end up in, depending on how docking or BringToFront reorders things. If neither holds a ProjectCombo, the hard cast still throws, which is no worse than now. I still need to check the designer's Controls.Add order to confirm index 2 really is tbAppts.

In the designer, MinMaxToolbar.Buttons.AddRange lists MinimizeButton and MaximizeButton twice. I cut that to one of each. A test should open the form and check that the guide's rectangles land on the Daily, Master, Project, ChangeDue and QuickPrioritize buttons and on the combo. It should also check that MinMaxToolbar.Buttons holds exactly two entries.